The software-users tree and the software-rights tree are one and the same tree, yet the tree-type enumeration treats them as two distinct values. Code can then handle the users tree differently from the rights tree. Both names should identify the same tree and behave identically everywhere.

Right now SwUsersTree follows SwRightsTree = 8 implicitly, so it is 9, and LocationsTree falls to 10. Because of that, switches that branch on TreeTypes can send SwUsersTree down a different path. One switch groups it with UsersTree, BatteryTree and Sheduler, apart from the SwRightsTree handling. I make SwUsersTree an alias of SwRightsTree, not delete it, so code that uses the name still compiles and means the same tree. I pin LocationsTree explicitly to 10 so its value stays the same once the implicit sequence is broken. 9 joins 7 as unused, and the summary comment needs to say so.

With the alias, any switch that has both case labels gets a duplicate-constant compile error. So the SwUsersTree case in that switch goes, and that tree then takes the SwRightsTree branch. Other switches, and any code that stores or compares the numeric value 9, still need a look. Enum.ToString of 8 becomes ambiguous between the two names. A test should check that SwUsersTree equals SwRightsTree and that LocationsTree is still 10.